The dashboard tile view model and many other dashboard and editor files carry using directives that nothing in them references. The leftovers reach into parsing, server connector, workflow and query type namespaces. They add noise, hide the file's real dependencies and produce analyzer warnings. The imports should list only the namespaces each file actually uses, and the build and runtime behaviour must stay the same.

This tile view model file, in Velrinex.Client.Controls.Dashboard.ViewModels.Tiles, imports namespaces like Velrinex.Client.Common.Parsing.Contracts.Utilities, Velrinex.Client.Common.ServerConnector.Utilities, the Velrinex.Types.WorkflowTypes family, QueryTypes, ViewTypes, DataFilters.WorkflowTypes and ViewModels.Tiles.Interfaces. As far as I can tell, none of their types are used any more. They are probably left over from earlier refactors. I'll keep the ones still in use: DevExpress, the Lua utilities, the dashboard enumerables, interfaces, wrappers, variable models, Windows.Basics, and System, System.Linq and System.Threading.Tasks. I won't reorder or group them, so the change stays easy to review.

The risk is an extension method or type that resolves only through a dropped namespace, for example a Linq-style extension from a utilities namespace. So I'll rely on the compiler and the IDE's unused-import analysis rather than on my own reading. The same cleanup goes into the sibling dashboard and editor files. One of those files now needs a Dashboard.Converters import, which I need to check it really uses. No behaviour changes, so a clean build with no new errors is the check.